On the output settings page, selecting current loop greys out the pulse-extension and polarity buttons, but selecting tri-state leaves them enabled. Those options do not apply to a tri-state output, so users can set values that mean nothing. Both choices should lock these buttons.

The EnabledChanged handler on the pulse-extension and polarity buttons works out the target state from rdFunctionality4 alone. A button is enabled exactly when current loop is unchecked. Tri-state is rdFunctionality3, and it never feeds into that decision. The summary says rdFunctionality3 re-enables these buttons when tri-state is cleared. I probably still need to check what its handler does when tri-state becomes checked. Either way, this handler overrides whatever the other handlers set, so it is the place to fix the rule. I'll make the target "neither current loop nor tri-state checked" and update the summary and inline comment to match.

Patching rdFunctionality3's own handler would not hold, because this handler would just re-enable the buttons whenever their Enabled changed. The write still happens only when the state differs, so there is no recursion. A test should select Q2, check rdFunctionality3, confirm that Q2Functionality reads 3, and assert that rdPulseExtension1 and rdPolarity1 are both disabled.